The AI's resting state has been renamed from Normal to Idle across the actor code, and the behaviour definitions and tests now speak of Idle. The passive-data tracking still refers to the old Normal state, so escape counts and seek tracking no longer line up with the AI states. Make this tracking follow the renamed state.

OnAIBaseStateChange in PassiveData counts only real transitions, where the event's state differs from the actor's current State. A move to Chasing bumps chaseCount. A move to Normal while the actor is Seeking bumps escapeCount. Seeking, or Chasing from Normal, increments trackingSeek, and any move to Normal decrements it. The GenericStateAI member is now Idle, since the new tests assert GenericStateAI.Idle and AISniffer checks State == GenericStateAI.Idle. So every Normal reference here has to become Idle, or this file stops compiling.

This is a straight rename, and the counting rules stay the same: an escape is still leaving Seeking for the resting state, and a chase that starts from rest still counts as tracking. The comment naming the escape transition should say Idle too. I should also search the rest of the project for leftover Normal references in other listeners. A test should check that Seeking to Idle raises escapeCount and lowers trackingSeek, and that Idle to Chasing raises both chaseCount and trackingSeek.